The device-definition loading test checks the firmware version, memory map version, config info format and fixed blocks. It does not check the sizes the memory map gives for the blockware name and the retentive and volatile analog parameters. The configuration write fills those areas and the read takes their sizes from the map, so a wrong size could go unnoticed. The test should pin them down.

For each row, the test loads a definition and asserts FIRMWARE_MAJOR_VERSION and MEMORY_MAP_VERSION against the row data. It asserts CONFIG_INFO_FORMAT is not null, and that the fixed blocks used by BlockNumberList (blckA0, blckA100, blckD0, blckD1, blckNOP) resolve to themselves. Nothing checks MAX_CHARS_BLOCKWARE_NAME, RETENTIVE_ANALOG_BYTES or VOLATILE_ANALOG_BYTES. Those sizes matter because the write fills these areas and the read sizes them from the map. If a definition drifts, the round trip would probably misalign without any failure here.

GetBlockwareName builds the name from 16 + 16 + 32 characters, so the map should give 64. Analog parameters are 4 bytes each, for both retentive and volatile. I'll assert all three as one tuple against (64, 4, 4) so a failure shows every value together. These are constants, not row data, because the code that uses them is the same for every firmware. A short comment will say where each number comes from.